The product-attribute filtering service has two caching and query problems. First, the list of attribute values for a category can contain the same value more than once when a product sits in both the category and one of its subcategories, so filters show duplicate options. Second, the lookups of variant attributes by product id or by a list of product ids cache one result regardless of whether hidden products were requested. Whichever call fills the cache first decides what later callers see. Each value should appear once, in name order, and hidden and non-hidden requests should get their own results.

The value query joins each ProductVariantAttributeValue through its variant attribute and product, then to the category mapping rows. As the comment says, there is no Distinct, so a product mapped to both the category and a subcategory matches once per mapping row. Its values then come back repeated in the cached list. The three variant-attribute lookups build their cache keys from the product id, or the joined id list, only. The showHiddenProducts argument does affect what the factory loads but has no part in the key, so a call with true and a call with false share one entry.

For the duplicates I apply Distinct to the query before materializing it. I do not try to restructure the joins into an exists-style filter. That would be a larger rewrite of a query whose shape I otherwise want to keep. Distinct over the entity rows gives the same effect, because the repeats are identical rows for the same value. The comment says results are ordered by value name, so the query probably orders them itself. An ordering placed before Distinct is not reliably kept once Distinct is applied, so I order by Name again after it. Then the promised order still holds.

For the cache keys I append showHiddenProducts to each of the three format strings as a second placeholder. The boolean will format as its text form, so true and false give distinct keys. I keep the existing prefixes unchanged. Any code that clears these entries by prefix or pattern will probably still match them, but that invalidation code needs a look to confirm it does not build exact keys. The id-list key still uses the ids in the order given, so a reordered list remains its own entry. I leave that alone and only add the flag to the comment. Entries stored under the old key forms simply stop being read.

I also rewrite the comments beside each key and the query so they describe the new behaviour. They currently state the flag is left out and duplicates can appear, and leaving them would mislead. Nothing else in the method bodies needs to change. The factory already receives the flag, and the cast to IList stays as it is.

Tests should place one product in a category and a subcategory with an attribute value and check that the value appears exactly once. They should check that several values come back sorted by name. For each of the three variant-attribute methods, a test should call with showHiddenProducts false and then true on data containing a hidden product, against the same cache. It should assert that the second call reflects its own flag rather than the first result. A zero id or an empty or null id list should still return null.